The gauge designer's property grid no longer lines up with the gauge's binding manager. It should still mark data-bound element properties as bound, and typing a value for such a property should still drop its binding. Without that, designers cannot see or clear bindings.

In this designer code, the lookup and removal of a binding go through `gaugeElement.RelatedGauge.BindingManager`. When a property is not handled by the earlier branch, it asks `GetSerializableCounterpart(gaugeElement, propertyName)`, and a non-null `ReferenceSpec` makes it return `DATA_BOUND`. When a value is typed, it calls `DeleteSerializableCounterpart` to drop the record. The gauge's `BindingManager` is a lazily created `GaugePropertyProvider`. Its lookup and removal calls are probably `GetElementView` and `ClearElement`, taking the same element and property name. That still needs a look, including whether the lookup still returns a `ReferenceSpec` or null.

I keep the surrounding logic exactly as it is and only retarget these two calls. I do not wrap them in a new adapter, because the provider already answers per element and property name. A test should pin down two things: a bound property shows `DATA_BOUND`, and typing a value removes its binding.